In three-card draw mode, tapping the stack again before the previous three cards have reached the waste mixes up the draw. Cards can land in the wrong order and errors can follow. Quick repeated draws should each move three cards, kept in the order drawn.

When a face-down card in the Stack is tapped, the code collects the cards to draw and hands them to `PushToWaste`. That coroutine pushes them one at a time, 0.2 seconds apart. If the player taps again during that window, the cards of the earlier draw that have not moved yet still hang under the newly tapped card as children. The new draw starts while they are still in the stack, and the old coroutine later pushes cards the new draw has already dealt with. The order breaks, and it probably causes the errors.

I could block taps while a draw is running, but I would rather keep rapid tapping responsive. So on a new tap I first push any leftover children to the waste, deepest first so they keep the order they were drawn in. `GetComponentsInChildren` returns the tapped card itself at index 0, so the loop must stop before index 0. The coroutine then skips any card whose `dc` is already the waste. A test does three quick taps and checks the nine drawn cards in order, each card parented to the one before it, 12 cards left in the stack, and no errors.